The main window test does not check the menu option for using WELDEDEX beta versions. Clicking it should turn on PH3J beta updates in the site data, and saving settings should write that choice to the ini file as PH3J_UpdateBeta. Without a test, a regression here could go unnoticed.

The main window test already clicks several menu items and checks their effects, such as the OnlyErrors toggle and the debug startup script toggle. The beta versions item, UseWELDEDEXBetaVersionsToolStripMenuItem, gets no check at all. If its handler stopped updating Sitedata.UsePH3JBetaVersions, or if saving dropped the value, nothing would catch it. I want to cover the whole path a user takes: click the item, confirm the flag in memory, then save and confirm the persisted value.

I'll put the steps next to the other menu-click checks in the same test so the prepared station and open window are reused. After the click I'll assert that Sitedata.UsePH3JBetaVersions is true. Then I'll click SaveSettingsToolStripMenuItem and read the "Settings" section key "PH3J_UpdateBeta" through Station.IniValue, expecting the string "True", the same way the config tests check saved values. Asserting true right after the click probably assumes the option starts off in this station's ini. That is worth confirming, because a single click would otherwise turn it off.